The close-guard handler in this dialog is named FrmIntervalloDate_FormClosing, a name that refers to a different dialog. Readers find it misleading. The handler should carry a name that matches this form, as the DURC dialog's handler is being renamed too. Its behaviour must not change.

The constructor wires this.FormClosing to FrmIntervalloDate_FormClosing. That method cancels the close when DialogResult is Abort, which is how failed validation after OK keeps the dialog open. The logic is fine. The problem is only the name, which suggests the handler belongs to the date-interval dialog. It was probably copied from there. The DURC dialog has the same leftover, and there a comment even had to explain it. Renaming the handler to FrmParametriRichiestaDelega_FormClosing, after this form, removes the need for any such comment.

I rename both the method and the subscription in the constructor together, so nothing is left dangling. The method is non-public and only the constructor refers to it, so probably no other callers exist, but I will search to confirm. A quick check should confirm that clicking OK with invalid input still leaves the dialog open, and that Annulla still closes it.